The package sizes form still takes and keeps the old bralaVik.Helpers.EventLogHelper. The rest of the program is moving to the new logger, so callers can no longer pass theirs to this form. Its logging should go through the same logger as the rest of the program.

PackageSizes_cs holds a private evLog typed as bralaVik.Helpers.EventLogHelper, and its constructor takes an EVLog of that type. Other forms and export classes in the solution are switching their log fields, properties and parameters to bralaVik.Helpers.New.EventLogHelper. That class writes to a log file when errSystem is set and to the EventLog table when errDB is set. Whoever opens this form probably now holds the new type, so the old signature would no longer match.

I'll change only the field type and the constructor parameter type and leave the constructor body alone. I won't add an adapter or keep an overload for the old type, because other classes in the same move change the type outright. The calls that open this form still need a look, to confirm they pass the new helper. Every WriteEntry call in this form also needs a check against the overloads the new class offers: a message alone, or with an EventLogEntryType, an EventType, or an SKU and type. Compiling the solution is the main check, and I'll also confirm an entry from the form is written where expected.